In GSM power-versus-time measurements, a single burst without a valid reference region stops reference-power calculation for every later burst, so those bursts keep their allocation defaults. Only the invalid burst itself should keep defaults. Separately, the forward-burst overlap check should not misfire when the merge bound is negative.

Today the loop over m_AbsPwrInReferenceRegionValidArray breaks at the first burst whose reference region is invalid. Every burst after it is skipped, even if its own reference region is valid, and it keeps whatever calcGsmAbsRefPower would otherwise have replaced. One bad burst in the middle of a capture therefore damages the results for all later bursts. The code already treats each burst on its own, so skipping just the invalid index and continuing is the right fix. I am not adding any extra state. The comment needs updating so it describes this per-burst behaviour.

In the limit-mask code, overlapsForwardBurst tests i >= mergeBound. If mergeBound is negative, probably meaning that no merge point was found, that test is true for every i. The last burst then keeps default limits at every point. Requiring mergeBound >= 0 first stops that. The back-burst check uses mergeBound2 with a less-than test, and I am leaving it alone. Tests should check two things. First, that a valid burst after an invalid one gets its computed reference power. Second, that a negative mergeBound leaves the last burst's limits unchanged.